Two helpers in the Solitaire extensions are subtly wrong. Shuffle does not produce a uniformly random ordering, so some deck orders come up more often than others. The delimiter-joining helper leaves a stray delimiter after the last item. Both should behave correctly: a fair shuffle, and joined strings with no trailing delimiter.

Shuffle walks i from the last index down to 1, but it picks the swap partner from Random.Range(0, thiz.Length), which covers the whole array. That is the well-known broken Fisher–Yates variant. It allows n^(n-1) equally likely paths, which cannot divide evenly into n! permutations, so the results are biased. UnityEngine.Random.Range with int arguments excludes the max, so the correct bound is Range(0, i + 1). That keeps the index in 0..i and allows swapping an element with itself. Arrays of length 0 or 1 never enter the loop, so nothing changes for them.

The join helper appends item plus delim for every item, so the result always ends with one extra delim. Stripping delim.Length characters at the end fixes that. Math.Max(0, …) guards the empty-sequence case, where ret is empty. A test should check that joining [a,b] gives "a<delim>b", that an empty input gives "", and that every permutation of a small array turns up at a roughly uniform rate. Callers that may have been trimming the trailing delimiter themselves probably need a look.